The big map controller for the stage-selection screen uses throwaway local names such as `_index`, `_main` and `_level`. The leading-underscore style looks like field naming and makes it hard to tell what each value holds: a stage number, the main map cell, or loaded level data. Please tidy these locals in the click-handling and stage-loading paths so the names say what they are and follow the usual local naming style. This is a readability cleanup only. Unlock checks, the walk-to-battle animation, and stage loading must all behave exactly as they do now.

In the click handler, the hit object's name is parsed into `_index`, which is the stage number. It is compared against `GetMaxOpenLevel()` so that locked stages are refused. Further down, `_main` holds the result of `ChangeScene.GetMainMapCell()` and is used to start the Maruko walk-to-battle animation when the clicked stage is the highest open one. The battle-start check later in the class declares its own `_main` from the same call and returns early when it is null. The stage-loading method stores `levelData` in a temporary `_level` only to read `levelManager` from it. None of these names is wrong, but they read like private fields and say little about what they hold.

I'm renaming `_index` to `level` and both `_main` locals to `mainMapCell`, which matches the type name. For the `_level` case, the temporary exists only to reach one member, so I'm inlining it into a single assignment to `levelManager` rather than inventing a better name. `ReadLevelData(number)` still runs first, so `levelData` is read afterwards exactly as before and the order of effects does not change. I'm not touching the repeated `int.Parse` of the same name into `buttonNumber`, and I'm leaving the repeated `GetMaxOpenLevel()` calls alone too. Folding those would go beyond a naming pass and could make it harder to review this as behaviour-neutral.

The two `mainMapCell` declarations sit in different methods, so reusing the name causes no clash. I need to confirm that every use of the old names within each scope is renamed, including the null check and the `mapMaruko` access. I should also make sure `level` doesn't shadow a field called `level` in this class, which I still need to check. The `levelManager` field stays the assignment target.

There is no new behaviour to test, so the value of testing here is regression cover. Clicking a stage numbered above the max open level should still be ignored. Clicking the max open level should still trigger `StartMarukoGotoBattle` when a main map cell exists. Loading a stage should still set `levelManager` from the freshly read level data and disable `sakuraCamera` before the dialog prefab loads.